The menu test that covers pausing and resuming the app does not check what it should. It pauses twice with extra steps in between, and it never confirms that the main menu scene is actually rebuilt after resume. Its sound-toggle check also steps too few frames, and the kick-off assertion about an empty next scene is hard to read. The test should verify the reload clearly and reliably.

Right now the pause test loads "testMain", sets the splash and level state, and calls Host.ApplicationPause(true). It then checks that splashClosed has been reset, steps twice, pauses a second time and steps again. Nothing proves that a fresh menu was loaded. The doubled pause is noise. What the test should pin down is that a single pause and resume swaps in a new NewMainMenuCameraController. So I take a reference from "MenuController" before the pause, pause once, set splashClosed back to true, step two frames, and assert that the component is not the same instance. That check probably holds only if the scene really reloads on resume, and the test should also keep the reset of splashClosed.

After tapping iconSound, one frame is probably not enough for soundSprite to switch to "sound_off", so I step two frames, as I do elsewhere. The kick-off test turns "" into null just so it can use Assert.Null. Asserting that string.IsNullOrEmpty is true on Controller.nextScene says the same thing more plainly and covers both null and empty.